When a form's designer code declares its class under a name that differs from the root component's name (for example a designer class called Form1_Designer), saving in the designer on Mono renames the class to match the root component. That breaks the link with the user's half of the partial class and the rest of the project. Also, during the in-memory save, Mono's flush tries to read the designer code again and gets an empty buffer instead of the real code. Saving should keep the class name from the loaded file and work on Mono.

Today the in-memory save swaps openDesignerCodeStreamFunc so that every open, whatever its mode, returns a fresh MemoryStream. Flush then writes into that buffer, and the finally block restores the real opener. On Mono the flush also parses the designer code again, so a read request gets an empty stream. I'll make the swapped function check the mode: for StreamAccessMode.Read it hands off to the saved opener, saveOpenStreamFunc, and for any other mode it still returns a new buffer assigned to stream. Reads keep going to the real designer code, and writes still never touch the file.

For the name, Mono's CodeDomDesignerLoader writes out the type it serializes instead of merging it into the loaded type the way .NET does. That is already why partial gets lost, and the loader handles it by recording loadedFormIsPartial when it parses and OR-ing it back into formType.IsPartial. The class name has the same cause, because the serialized type takes the root component's name. I'll handle it the same way. When parsing, I record the name of the last class declaration across all namespaces. I choose the last one because nested or helper types probably come first, though that guess needs a check against real designer files. Before the constructor clean-up, I set formType.Name to that recorded name. If nothing was recorded, for example the parse returned no class, the serializer's name stays as it is.

A test should load a designer file whose class is named Form1_Designer, save it, and check that the output still declares Form1_Designer as a partial class. A second test should check that the save does not write to the real designer file, while reads during the flush still see its content.